The Family and Senior callers refer to connection modes and protocol versions by names this library does not define: None, StartTLS, SmtpTLS, LoginWithoutAuthCheck, SSL3_0 and TLS1_0. There is also no way to request TLS 1.2. The callers should compile and behave as they intend.

The mode enum defines Unsecure and Secure, where Secure means encrypting under the STARTTLS command. The protocol enum has SSL30, TLS10 and TLS11 = 4, plus an "any" member. The callers use other spellings, so I am adding aliases that point at the existing members rather than new values. That keeps every switch over these enums working. None maps to Unsecure, and the other three mode names map to Secure. SmtpTLS therefore becomes STARTTLS, not an implicit-TLS connection. Why LoginWithoutAuthCheck should map there is unclear, so I will check how the callers use it.

TLS 1.2 needs a real value. Following the flag pattern, it gets 8. The "any" member probably combines the earlier bits, so I must check whether it should now include 8. I also need to check where the protocol value reaches the socket layer, so that 8 is actually honoured there. Tests should pin down that each alias equals its target, that TLS1_2 requests TLS 1.2, and how the "any" value behaves.